The new statement-handling code reads and sets a query's table and column list under the short names `adx` and `adv`, but `SelectQuery` does not offer them, so that code cannot build. `SelectQuery` needs those names without breaking existing callers of `Prefix` and `Columns`.

Today `SelectQuery` exposes its table as `Prefix` and its column list as `Columns`, an `ItemList<ColumnRef>`. Callers elsewhere use those names; the cache setup, for example, now reads `SourceQuery.Prefix`. The new statement code probably expects a different pair of short names for the same two members. Renaming `Prefix` or `Columns` would break every current user. So I'll add two thin properties, `adx` for `Prefix` and `adv` for `Columns`. Each getter and setter forwards straight to the existing member, so there is one store and the two views can never drift apart. I'm also adding `System.Linq` to the usings, in line with the cache setup file, which adds it in this same change.

Since these are pure pass-throughs, null passes unchanged both ways. Setting `adv` swaps the whole list rather than copying it. A test should check that writing `adx` shows up in `Prefix` and the reverse, and that `adv` returns the very same list object as `Columns`. It should also confirm that assigning a new list through `adv` replaces `Columns`. The other callers of the short names still need a look to confirm they compile against these.